The Android navigation menu no longer builds against the shared core. The query types it passes have been renamed there, and several features it still links to are out of the build: new players, teams, the player quiz and the squad builder. The menu should keep opening favorites, wonderkids, hidden gems, highest growth, free agents, database and settings as it does now. It should drop the entries for features that are gone, so the app compiles and no menu item points at something that no longer exists.

The menu view handles a selected item by switching on its id. For the six query entries it calls MenuQueryActionClickCommand with an upper-case QueryType member: FAVORITE, WONDERKID, HIDDENGEM, HIGHESTGROWTH, FREEAGENT and NEWPLAYER. The other entries call separate commands: ShowTeamsCommand, ShowDatabaseCommand, StartGameCommand, ShowSettingsCommand and ShowSquadBuilderCommand. The core enum now uses Favorites, Wonderkids, Hiddengems, Highestgrowths and FreeAgents. It has no new-players value, and the teams, quiz and squad builder features are out of the build. So every one of those references is now stale.

I could keep the old cases and point them at placeholders. That would leave menu ids for features that no longer exist, and the view model commands they call are probably gone too, which I still need to confirm. So I'm mapping the five remaining query entries to the new enum names. I'm deleting the cases for nav_new_players, nav_teams, nav_player_quiz and nav_squad_builder. Database and settings keep their current commands. I'm also importing the views base namespace. The menu view probably moves onto the shared base fragment that inflates its layout with bindings, and I still need to check its declaration and layout id for that.

The switch has no default, so an id I no longer handle simply does nothing. That means the menu resource itself has to lose those four items, or they would show up and be dead taps. If the ids disappear from the resources, the old cases would not compile anyway. A test should check that each remaining menu id sends the right query type, that database and settings still navigate, and that the removed entries no longer appear in the drawer.